When a chunk is created only because a neighbouring column's tree or POI spilled into it, saving that chunk marks it as processed in the world. Its own column is then never generated after reload, leaving half-empty terrain. Saving should record the chunk's real generation state.

Right now Save sets saveState to Saving, calls world.SetProcessedChunkBit(position) unconditionally, and then hands the chunk to storage.SaveChunk. That means any chunk written to disk is recorded as processed, even one that exists only because a tree or POI from a neighbouring column reached into it. When that chunk comes back from disk, the world believes its column was already generated and skips generation, so the column stays incomplete. The fix is to pass the chunk's own processed flag into SetProcessedChunkBit, so the bit follows the actual generation state rather than the mere fact of saving.

This needs an overload of SetProcessedChunkBit on the world that takes a bool and can clear the bit as well as set it. An existing set bit must not survive a save of an unprocessed chunk. I also need to check that processed is set only once column generation finishes, and that loading probably still reads this bit to decide on generation. A test should save a neighbour-created chunk, reload it, and confirm its column is generated. It should also confirm that a fully generated chunk stays marked after a save.